The Resource builder stores each attribute in a field with a short, meaningless name such as gta, gtc, gud or guk. Nothing in the setters or in the static accessors that read those fields says which attribute a field holds. That makes the builder hard to review. It is also easy to wire a setter or accessor to the wrong field. The builder's fields should carry names that say which attribute they hold, and these should line up with the value fields of the built Resource. Behaviour must not change: the same setters, accessors, checks and messages.

Today each setter on Resource.Builder runs checkNotIsSet, stores the argument in a field with an opaque name, and sets a bit in optBits. Some setters also pass the argument through requireNonNull or unwrap an Optional with orElse(null) first. A family of static synthetic accessors, such as GetKey, GetResourceKind, GetPositionValue and GetCo2EmissionFactorValue, hands those fields back to whoever builds the Resource. Because the fields are called things like gtg or gui, the only way to learn what one holds is to find the setter that writes it. For instance, acceptableOverdistance writes guf, constraints writes gui and averageSpeed writes guh.

The Resource class declares its value fields with descriptive names. These include idValue, typeValue, positionValue, maxTimeValue, stayOutPolicyDistanceValue, acceptableOvertimeValue and resourceDepotValue. So I name each builder field after the attribute its setter writes, in the same "<attribute>Value" style. That makes a builder field and the Resource field it feeds read as a pair. I take each name from the setter and the attribute string passed to checkNotIsSet, not from the accessor's name. Several accessors do not describe what they return. GetCapacityLimit reads the stay-out policy distance. GetPreWorkSpan and GetPostWorkSpan read the max pillar after-hours time and the max drive time to the first node. GetSkillFlag reads the reduction-time-only-for-driving flag. The field names follow the data they hold.

I leave the accessor names as they are. Other parts of Resource probably call them, and renaming them would widen the change beyond a field rename. Once the fields are named, some odd pairings become visible. GetAcceptableOverdistanceValue returns maxDistanceValue, while GetAcceptableOverdistanceField returns acceptableOverdistanceValue. GetStrictOvertimeSpan returns maxTimeValue, alongside GetStrictOvertimeValue returning strictOvertimeValue. I keep exactly the same field each accessor returns, and I flag those pairings for a separate look instead of changing them here.

A few names need care so they match what the rest of the builder and Resource expect. The builder's CO2 field becomes co2emissionFactorValue, matching its setter co2emissionFactor. The Resource side spells its field co2EmissionFactorValue, so the two differ in case, and each side has to be spelled exactly as declared. The two reduction flags become reductionTimeIncludedValue and reductionTimeOnlyForDrivingValue on the builder. The Resource fields are isReductionTimeIncludedInTotalWorkingTimeValue and isReductionTimeOnlyUsedForDrivingValue. The builder's own field declarations have to be renamed to these same names, or nothing compiles, and any other builder members touching the old names need the same treatment. The destinationPosition setter still ORs the literal 2L into optBits rather than a named bit. I leave that untouched, since this work is only about field names.

Nothing about behaviour moves. Every checkNotIsSet call comes before the assignment, so a duplicate call still throws and keeps the earlier value. A null quantity, duration or constraints list is still rejected by requireNonNull with the attribute name as the message. An empty Optional for co2emissionFactor or destinationPosition still stores null while marking the attribute as set. The optBits updates are identical.

A test should pin down that every accessor still returns what its setter received after the rename. Covering each setter/accessor pair matters most where the accessor name differs from the attribute. The test should also check that a second call to a set-once setter throws, and that the builder's stored value stays the first one. It should check that null arguments to acceptableOverdistance, acceptableOvertime and constraints fail with the attribute name in the message. It should also check that an empty Optional passed to co2emissionFactor or destinationPosition yields null while the attribute counts as supplied.